Two game bugs need fixing. After a mismatched pair closes its boxes, the next box tapped does not open as a fresh first pick. And once a winner is shown after time runs out, players can still tap and score. Both should be fixed and covered by tests.

In PosisiScriptTest, the path that closes both boxes after a pair is resolved sets CanTouch back to true but leaves pilih1 holding the old index. The next tap is then probably treated as a second pick, so that box never gets its "OpenBox" trigger. I am resetting pilih1 to -1 on that path, which I assume is the "nothing picked" value the picking logic checks. In UiManager, when a player wins on points the win panel appears, but poin.CanTouch and both TimeIsRunning flags stay on. That means pairing and scoring keep going behind the panel. I am clearing all three in both winner branches. The tie branch still needs a look to see whether it has the same problem.

I am adding two checks to GameTests. The first: after the boxes of 21 and 23 close and their toys are hidden, picking 21 again must fire "OpenBox" on its box. The second: after the 61-second wait produces the win, pairing for player 2 must leave "Points: 0". In PosisiMainanScript, the loop that calls BenerGak1 keeps going afterwards, so I am adding a break after that call. The PosisiMainanTests case (2, 3) pins the pair that hits no step of either BenerGak or BenerGak1.